The member geometry helpers no longer match the reworked member contracts: the path record now takes vertices before shape, and a member spec needs a different kind plus one more trailing argument. The Grasshopper plugin must build and draw member curves again.

Right now the helper builds a MemberPath as (shape, path) once the curve reading gives at least two vertices. The Curve helper wraps a MemberPath in a throwaway MemberSpec with an empty name and MemberKind.Line so it can reuse RhinoGeometry.MemberCurve. Both calls break against the updated contracts. MemberPath now takes its vertices first. MemberSpec has a fifth parameter, probably the optional section, since the new tests read a nullable Section off a line member. The kind I should pass is now MemberKind.Beam. Because the vertex list and the shape have different types, a swapped order fails to compile instead of silently going wrong.

For the spec that only exists to draw a curve, I pass null for the new parameter. MemberCurve should only need the vertices and shape, though I still need to check that it does not read a section or treat the kind in a special way. Beam is the closest match to the old line kind for a plain member axis. The null return for fewer than two vertices and the warning or remark notes stay as they are. The new component and cast tests should confirm that line members built from plain lines still produce curves and carry their section.